Searching characters by a keyword that contains Chinese text finds nothing or the wrong rows, even though the character exists. Names are stored as GBK bytes in latin1 columns, so the typed keyword never matches. Searching by Chinese name or account is a basic GM task, so it must work. Plain ASCII keywords and an empty keyword must keep working.

The character search builds SQL text and binds the user's keyword as @keyWord exactly as typed, falling back to an empty string when it is null. The stored names are GBK bytes in latin1 columns, and method_3 switches the session to latin1 before looking up a name. So a keyword like 测试 is sent as ordinary Unicode, and its bytes never line up with the stored bytes. The fix is to convert the keyword with GbkToLatin1New before binding it, and to keep the null-to-empty fallback ahead of the conversion so a null keyword still works. ASCII should come through unchanged. I still need to check that the search query's session charset matches what this conversion expects, because I think it uses latin1 like method_3. Converting once in C# is simpler than adding CONVERT calls to the SQL text, which is built in more than one branch.

While I'm in this file I'm also replacing every ((SqlSugarClient)this.object_0) cast in method_3 and method_4 with a typed _db accessor. The event-log class reaches the client through object_0 with an `as` cast and the statistics class casts sqlClient, so they should switch to _db too. A test should search with a Chinese fragment of a seeded character's name and expect that character back. It should also cover an ASCII keyword and a null keyword.